Typing something into the slave address box that isn't a valid byte, such as letters or a number above 255, makes the application throw instead of handling it. Invalid input should be refused with an error message, and the slave should keep its previous address. The box should show that address again.

Right now the handler behind textBox_SlvAddr returns early if nothing usable is selected in treeView_Slave. Otherwise it runs Convert.ToByte on the box's text and stores the result in the selected node's GSD_File.addr. Convert.ToByte throws on non-numeric text and on values outside the byte range, so typing "x" or "256" raises an exception instead of being rejected. I'll switch to Byte.TryParse. On failure the handler shows the "从站地址错误" message box and writes the node's current addr back into the text box. I'd rather restore the old value than leave bad text sitting there, because the stored address and the visible text should never disagree.

Writing the text back probably fires the same handler again. That second pass parses the old value, which is valid, and just reassigns it, so the handler doesn't loop. The test adds a slave and sets the address to 5. Then, for both "x" and "256", it asserts that exactly one dialog with that text appears, that the slave's addr is still 5, and that the box reads 5 again.